The mission-check method in UIMissionContent is hard to read because of its names. The main character's HP parameter is called `hpBoob`, which is unclear and out of place next to `hpMain` at the call site. The result flag is just `check`, and the two loop totals are `sum` and `sum2`, which hide what they count. Nearby code has similar problems, such as a misspelled mission-result local and a coroutine named for "kill" rather than "skill". I want these names to say what they mean, with no change at all to how missions are judged.

`CheckMissionDone` switches on the mission type and sets a local boolean, currently `check`. It then shows the status sprite and returns that boolean. Two cases use a loop. `BEFORE_UNIT_KILLED` adds column 1 of `arrUnit` over 9 rows into `sum` and passes only if the total is strictly below the requirement. `COUNT_KILL_WITH_GUN` adds column 1 of `arrGun` over 14 rows into `sum2` and passes if the total is at least the requirement. The HP cases compare `hpCar` or `hpBoob` strictly against the requirement, so equal HP fails.

The problem is naming, not logic. `hpBoob` tells a reader nothing, while the caller already computes this value as `hpMain`, the main character's HP as a percentage. `check` reads like a verb and does not say that it means "this mission is complete". `sum` and `sum2` force the reader to study each loop body to learn that one counts units lost and the other counts gun kills. I am renaming them to `hpMain`, `isDone`, `unitsLost` and `gunKills`. Each name matches what the doc comment says about the array columns, and `hpMain` matches the caller.

I keep the rename strictly local and do not restructure anything. The code invites a tidy-up: `KILL_HAUNT` and the three `FINISH_*` cases all just assign `killHaunt` and could share one case label, and the if-then-assign-true blocks could become direct boolean assignments. I am leaving both alone. Merging cases or rewriting the comparisons risks changing a boundary, such as `<` versus `<=` or `>` versus `>=`, and makes a reviewer check semantics when the goal is only to make the code readable.

The rename changes no behaviour. The comparisons stay as they are. The loops still run 9 and 14 times. The `id - 1` indexing is unchanged. The icon still moves by (7, 7) on each success, so the check should still run once per mission. A parameter rename keeps the method signature's types and order, so positional callers are unaffected. Any caller that passes `hpBoob:` as a named argument would break at compile time, so I will search the project for that before finishing.

In the caller inside `GameController`, the second mission result is stored in `isMissio2Done`. I will correct that to `isMission2Done` in both places it is used. In the same spirit, `WaitHideKillLevelUp` is started from `EndUpSkillLevel`, so I will rename it to `WaitHideSkillLevelUp` and update its single `StartCoroutine` call. In `LoadBackGround`, the value from `GetPack()` is stored in a local called `level`, which is misleading. It should be `pack`, and the resource path concatenation and the switch need to use the new name. Since the coroutine is started by method reference, not by string, renaming it is safe as long as no other code starts it by name. That still needs a quick search.

A test should confirm that behaviour did not move, mainly at the boundaries. For `BEFORE_UNIT_KILLED`, a loss total equal to the limit should fail and one below should pass. For `COUNT_KILL_WITH_GUN`, a kill total equal to the requirement should pass. For `HP_MIN` and `HP_CARRIAGE_MIN`, HP equal to the requirement should fail and HP just above should pass. `HP_MIN` should read the value passed in the third argument position. `KILL_HAUNT` and each `FINISH_*` type should return exactly the `killHaunt` flag.